Looking up the mobile area for a full phone number fails when the cached dictionary is empty, because the whole number is matched against the 7-digit head code. Lookups on the cached path can also fail under concurrent use. Both paths should reliably return the right area.

Right now, when mobileDic has no entries, the method calls GetModelList with HeadCode equal to the entire callNum, with quotes doubled. A head code is the number's prefix, since the cached path indexes mobileDic by callNum.Substring(0, 4) and then by Substring(0, 7). So a full-length number never matches and the fallback returns nothing. I'll take the first 7 characters when callNum is longer than 7 and leave shorter values as they are, so the quote escaping still runs on whatever is used. That makes both paths key on the same prefix. A null callNum still becomes an empty string.

The cached read is a nested dictionary index. If another thread fills or rebuilds mobileDic at the same moment, the read can break and fall into the catch. I'll wrap the read in lock(mobileDic). Whatever code fills the dictionary should probably lock on the same object, and that still needs a look. Tests should check that a fallback lookup with an 11-digit number finds its 7-digit head code, that short and null inputs still work, and that parallel lookups return stable results.